The sequence helpers used by the filter controls carry clutter: an import that is probably unused, an obvious doc comment on the one-item helper, and a recursive helper whose comment does not say in what order items and descendants come. Tidy the file without changing behaviour.

The file holds two small extension methods. AsSequence wraps one item in an array, and GetAllRecursively walks the items and, through the children function, their descendants. The file imports System.Linq, which looks unused. AsSequence builds its array directly, and the part of GetAllRecursively I can see is a plain foreach. AsSequence has a three-line summary that only restates its name. GetAllRecursively's summary says "the items followed by all their descendants", which reads as if every top-level item comes first and all descendants come after.

I want to drop the import and the redundant summary, and write one line saying that each item is followed by its own descendants. Before I rely on that wording, I need to check the rest of the GetAllRecursively body. It must yield an item before recursing into its children, and it must not use any LINQ call such as SelectMany or Any, or removing the import breaks the build. The methods' behaviour stays the same. A build is the main check, but a test that pins the depth-first order would keep the comment honest.